Three faults in the lab manager need fixing.

When a usage runs past midnight, for example 10:00 PM to 1:00 AM, the end time should fall on the next day. This applies both when the usage is edited in the usage grid and when it is entered in the usage recorder dialog. Today it probably lands on the start's day, before the start.

The maintenance request mail should include the equipment's serial number, so staff can tell which unit needs attention.

When a signed-in user's session has timed out but the sign-in cookie remains, the Usage Recorder, Dashboard and Reservation Calendar should send them to sign in again. After signing in, they should return to the page they asked for.

The usage tests already check that valid times are stored on the usage day and that a malformed end such as "25:99" leaves the stored times alone. No test covers an end time of day earlier than the start. I think both the grid's update path and the recorder dialog's OK path probably join the typed time to the usage's own date, so "1:00 AM" after "10:00 PM" gives an end before the start. The rule I want is narrow: when the parsed end is not after the parsed start, add one day to it. I want this instead of rejecting the input, because late sessions are real lab use and users should not have to split them. The rule has to live in both places, or in a helper they both call. The tests should pin exact values: day plus 25 hours for the grid case and day plus 24.5 hours for the dialog case.

For the maintenance mail, the existing test checks the heading, the requester, the equipment name and the comment. I will add the unit's serial number. The test data probably gives each unit the serial "SN-" plus its name, so asserting that text is in the mail ties the mail to the right unit. The mail body builder needs the serial passed in or looked up, and I still need to check where that body is built.

The session case is subtler. A new, unknown ASP.NET_SessionId alongside a valid forms-auth cookie leaves the user authenticated but with empty session state. The three pages probably read values from the session and fail. Rebuilding the session from the cookie is one option, but sending the user to /Account/Login is simpler and matches what a timed-out session should look like. A single check shared by those pages is better than three copies.

The test should loop over all three pages, replace the session cookie each time, and assert the landing path ends in /Account/Login. It should then sign in with "/UsageRecorder" as the return target and assert the user arrives there. The test client's Login helper may need that third parameter, which still needs a look.